Stepping through search results in the PDF viewer can crash while the background search is still filling the highlight list. Moving next or previous onto a match that has not been stored yet throws an out-of-range error. Navigation should simply wait until that match is available.

When the user moves to a match, the code indexes _highlightsList at CurrentCount - 1 and passes that item to Highlight with PDFViewControl. The guard in front of it checks that Count is at least CurrentCount - 1. That is off by one. If Count equals CurrentCount - 1, the guard passes, but index CurrentCount - 1 equals Count, which is out of range. This can happen while the worker is still appending. The comment above the check already says it is there to protect indexing by CurrentCount - 1, so the condition has to be Count >= CurrentCount. The same wrong condition appears in both the forward and backward paths, including where CurrentCount wraps to FoundCount, so both need the fix.

I am leaving the structure alone. I am not adding locking or a try/catch, because the existing guard is meant to skip highlighting until the item exists. The comparison just needs to be correct. I should still check whether CurrentCount can ever be 0 here, since that would make the index -1. A test should fill the list to exactly CurrentCount - 1 items and confirm navigation does not throw and does not highlight. With CurrentCount items it should highlight the last one.